In the serializer for GameProtocolModel, the null checks on the config sub-message cast the value to object before comparing it with null. That form is noisy and reads oddly next to the surrounding code. I want plain null checks on both the write path and the read path, with exactly the same behaviour as now.

On write, the code takes obj.config and only emits field 30 when it is not null, using (object)val != null. On read, after EndSubItem it assigns obj.config only when (object)newVal != null. The cast to object forces a reference comparison and skips any user-defined equality operator. The comments note that when config is null the sub-message is left out and the existing config is kept, and that the nested Read never returns null.

I'm dropping the cast and writing val != null and newVal != null. This is only the same if the config type has no overloaded == or != operator. I still need to check that type's definition before relying on this. Nothing else in the file needs to change. A test should round-trip an object with a null config and check that field 30 is not written and the existing config stays in place. It should also round-trip a non-null config and check the value survives.